The Unpack and Pack extension methods for the motor, pedals, lighting, RPM threshold and handbrake data all call their receiver `obj`. In methods that are mostly long runs of byte offsets, that generic name makes it harder to tell which device's fields a line touches, especially when comparing one method with another during a review. Each receiver should instead be named for the thing it represents. Nothing else should change: every byte offset, cast, clamp and the result of each pack or unpack stay exactly as they are, so existing device traffic is unaffected.

The extension class has a Pack and an Unpack for each of MotorData, PedalsData, LightingData, RpmThreshold and HandbrakeData. Each method maps fields to fixed offsets in a 64-byte report. The Pack methods other than the handbrake one first copy rawData, then write a fixed marker into byte 3. That marker is 9 for motor, 4 for pedals, 5 for lighting and 6 for the RPM threshold. The handbrake Pack instead takes a type, writes it to byte 4, and branches between mode and threshold or the curve plus invert. Every one of these methods names its receiver `obj`. So the bodies read as lines like `obj.GameSpringGain = data[7]` in one method and `obj.BrakeCurve[i]` in another, and nothing on the line says which payload is being handled.

The need is purely about readability. These methods are where someone checks an offset against the device protocol. A receiver name that states the device (`motor`, `pedals`, `lighting`, `threshold`, `handbrake`) makes each assignment self-describing. It also makes a misplaced field easier to spot in review. I am not after any change in behaviour, and I want to keep it that way.

I considered a few other names. The obvious one, `data`, is already taken by the byte-array parameter of every Unpack, so it would collide. Something like `self` or `value` would be just as uninformative as `obj`. I also thought about turning these into instance methods on the data types, which the `this` modifier half suggests. That would move code into other types and change how callers invoke them, which is far more than a rename calls for. For RpmThreshold I chose `threshold`, which does give `threshold.Threshold`. It is slightly redundant, but it still matches the type. An `rpm` prefix would suggest a field the type does not have.

The rename has to be complete within each method. That includes the loop bounds that read array lengths, like `ThrottleCurve.Length` and `Curve.Length`, and the `Colors.Count` and `PercentList.Count` reads in the lighting and threshold Pack. A single missed `obj` would not compile, so the compiler catches gaps inside the file. Outside the file, the one thing a parameter rename can break is a caller that passes the receiver by name, such as a static call with `obj:`. That is probably rare for extension methods, but I should search the project for `obj:` before finishing. The doc comments mention `rawData` but never `obj`, so they stay as written.

Nothing about edge cases changes, and I should not touch any of them while I am in here. The clamp to 16 in the lighting methods stays. So does the unclamped `Count` in the RpmThreshold Unpack, the ushort-read and short-write pairing in the handbrake curve, and the loop bounds that follow array lengths. Keeping the text of each expression identical apart from the receiver name keeps the review easy to check.

For tests, the important thing to pin down is that the output bytes are unchanged. A test can build each data object with known non-default values and pack it with a known rawData. It then checks the marker byte and a few field offsets, and confirms that an Unpack on a fresh object restores the same values. For the handbrake it should cover both type 0 and a non-zero type. If such tests already exist, passing them unchanged is enough evidence here.